The unsent-sales page still uses names that refer to "statistics", even though it has nothing to do with statistics. The click handler for list rows, the field that holds the open sale detail control and that control's close handler all carry those names, which makes the page confusing to read and easy to mistake for the statistics screen. The deferred-sale page has the same wording in its row-click and close handlers. I want both pages to use names that say they deal with sales, with no change in what the pages do.

On this page, `StatisticsElementOnClicked` is attached to each `SaleListElementViewModel` in `Items2` when the list is rebuilt. Before the rebuild it is detached from every element, and when it runs it calls `_viewModel.ShowSaleCommand(e, false)`. When a sale is shown, a `CompletedSaleControl` is created and stored in `_statisticsSale`, subscribed to `OnStatisticsSaleClosed` and added to `UnsentSaleScreen`. Any earlier control is first removed and unsubscribed. The close handler unsubscribes itself, calls `_viewModel.SaleClosedCommand()`, removes the control, clears the field and collapses the screen. All of that is correct. Only the names are wrong, and they probably come from code copied from a statistics view.

I am doing a rename and nothing else. The new names are `_saleControl`, `SaleElementOnClicked` and `OnSaleClosed`. I am calling the field `_saleControl` and not something like `_completedSale` because it holds the control, and the name should say so without tying itself to the control's concrete type. I am leaving `Items2` and the screen name `UnsentSaleScreen` alone. `Items2` is also unclear, but it is probably bound from the page's markup, and renaming it there would widen the change beyond what the task asks for.

Event subscriptions are where a rename can quietly break things. Every `+=` and `-=` has to point at the renamed method. If one is missed the build fails, so that is harmless. The real risk is a mismatch where subscribe and unsubscribe use different handlers, which would leak subscriptions. So I will make sure the unsubscribe loop over `Items2`, the subscribe in the rebuild, both unsubscribes of `OnClosed` and the subscribe on the new control all use the same new names. I also need to check whether anything outside this class, such as XAML or reflection, refers to these handlers by name. They are private, so that is unlikely.

The deferred-sale page has the same pattern: a row-click handler and an `OnStatisticsSaleClosed` handler attached to `_deferredSale`. Its field is already well named, so only the two handlers change there, with every subscription point updated to match.

No behaviour changes, so a test should pin down what already works. Clicking a row should open exactly one detail control. Opening a second sale should replace the first and unhook it. Closing the control should call `SaleClosedCommand` once and collapse `UnsentSaleScreen`. Rebuilding the list should leave each element with a single click subscription. If there are existing UI or view-model tests, they should still pass unchanged.